When a model is opened from its file in the designer, View Code on a selected class does not work as it does for a model loaded from its project item. The model never gets the project's code provider or its code-file helper. View Code should write the class's partial class into the model's code file and open that file. Running it again must not add a second entry.

Right now, the load path in this document takes a fileName, builds modelRoot, calls SetRootElement, and then loads the view diagrams from the ".designer.view" file next to the model. It never connects the model to the project. The comment I plan to add says a model loaded from its project item gets the project's code provider and its code-file helper. This path skips that, so _codeDomProvider and _codeFileHelper stay unset. View Code probably depends on both to generate the partial class and to locate or create the code file. The fix is to look up the project item with Services.DTE.Solution.FindProjectItem(fileName) and wrap it in a VSProjectItem. From that wrapper I get the provider through DesignUtil.GetCodeDomProvider and the helper through CodeFileManager.GetCodeFile, which keeps this path in line with the project-item path.

There are edge cases. DTE can be null, and the file may not belong to any project. In both cases I leave the fields unset and the load carries on as it does today. The test should open an l2s model and select the Customer shape. It then runs View Code, checks that the active document is path + ".cs", and runs View Code a second time. After that it checks that the file holds exactly one empty partial class Customer inside namespace Shop.Entities, and that Shop.l2s has a single Shop.l2s.cs child item.